Under Mono, the project tree window lays out badly. The top toolbar strip and the content panel below it do not divide the window's height and width properly, so the tree content is not shown whole. The window should look the same as it does on .NET.

In the ProjectTree designer code, tableLayoutPanel1 gets its layout only from resources.ApplyResources. After that, flowLayoutPanel1 is placed at column 0, row 0, and panel at row 1. Under Mono, the column and row styles are probably not taken from the .resx layout settings. The table then ends up with no styles, and its cells get the wrong sizes. The test comment says this outright: Mono can't take these layouts from a .resx. My fix is to set the styles in code right after ApplyResources. The one column gets 100 percent. Row 0 is AutoSize so it fits the button strip, and row 1 is 100 percent so the panel takes the remaining height.

Other designers with the same problem get the same treatment: the Misc table window and the canvas window. On .NET, adding these styles could double up with the ones loaded from the .resx. That still needs a look, so the styles don't stack. For the tree, the test checks that the listView's first column is wider than half the list.